When a gateway loads or realigns its items from the Milestone VMS, every camera, input, output, microphone, speaker, screen, server and trigger event has to end up bound to its OPC entity for that gateway. That entity carries the right name, recording server, type and ID. The behaviour should follow the gateway's auto-alignment setting. With alignment on, items seen for the first time become new entities and are recorded in ListObject.xml so their IDs stay stable. With alignment off, only items already listed are bound. Cameras and trigger events should also count toward the licensed totals.

This file already maps SDK kinds to type strings through MILESTONE_getTypeFromSDKKind, which returns an empty string for any kind it does not list. What I need is one routine that takes a VMS Item and a gateway index and makes sure the matching entry in that gateway's listEntity is filled in. The reload path can then call it for every item regardless of type. It also needs to respect the gateway's enumGatewayAutoAlignmentConfig, because manual and automatic alignment differ exactly on whether unknown items are adopted.

The lookup goes through gateway.getIndexListEntityByGuid, using the item's ObjectId, Name and Kind. If that returns Config._GUID_NO_FOUND_IN_LISTENTITY, the item is new. When alignment is disabled I return straight away, so a new item is neither bound nor written. When alignment is enabled I first try to reuse a free slot from getFirstEmptyPosition. I only append a fresh OPC_Entity at the end of the list when that comes back as Config._GUID_NO_FREE_POSITION. Reusing holes before growing the list keeps entity indexes compact, and the OPC tag layout probably depends on those indexes.

The recording server name needs care. I start from gateway.itemServer's name, or an empty string if itemServer is null. Trigger events live on the management server, so that default is correct for them. Then I scan gateway.recordingServer and take the name of any recorder whose itemRecorder ObjectId equals the item's ServerId.Id. If two recorders matched, the last one would win, which should not happen in practice. The position parameter fits the callers' signature, but nothing in the body uses it yet.

Whether the item is new or known, I set item, GUID, strName, strRecordingServer and intType on the entity, and mark it isConfigured. Trigger events also get setInit_TriggerEvent. For new entities only, the ID comes from getFirstIDFromTypeEntityNoInserted, and I fall back to getFirstEmptyID when that returns 0. Then I pick the XMLInterface object list that matches the type, with the Unknown list as the default. I add an ObjectClass only if indexInListObject returns -1, so a row that is already present is not duplicated. I could instead collect every new object and save the file once at the end of a reload. Saving right after each addition is simpler, and the file stays correct even if a reload stops halfway. The cost is one write per new item, which is probably fine because new items are rare after the first alignment.

Cameras and trigger events bump cameraCounterTotalForAllGateway and eventCounterTotalForAllGateway, matching how OPC_StartVersionDemo counts them, and isLicensed is compared against the corresponding maximum from m_FormViewLicense. Every other type is marked licensed. Because these are running totals across gateways, I still need to check that the reload path resets them before a full pass. Otherwise they would grow on every realignment.

Callers in the reload code have to pass the right enumEntityValueType for each item and the gateway's alignment setting. A test should pin down several cases:
- With alignment disabled, a known item updates its entity, while an unknown item changes neither listEntity nor ListObject.xml.
- With alignment enabled, an unknown item takes an empty slot when one exists and is appended otherwise.
- A second call for the same item adds no duplicate ListObject row.
- A camera gets its recorder's name, and a trigger event keeps the management server's name.
- The ID falls back to getFirstEmptyID when the type-specific lookup returns 0.